The answer-validation code in ValidateQA is full of misspellings: "excepted" where "expected" is meant, plus "exceped" and "curren" in local names. The parameter name is the worst of these, because "exceptedAnswer" reads as if it had something to do with exceptions, and anyone calling ValidateAnswer with named arguments has to copy the typo. The misspelled names should be corrected throughout the method so the code reads clearly and callers see sensible parameter names. How validation behaves must not change.

ValidateAnswer takes a question id, a question type, the expected answer, the current value and an import type id. It looks up the question text and builds a mismatch message. It then switches on questionType. For "Boolean" it compares with Convert.ToBoolean, for "String" it uses plain string equality, for "Integer" it uses Convert.ToInt32, and for "Numeric" it uses Convert.ToDecimal. Throughout, the expected side is misspelled: the parameter is exceptedAnswer, the locals are excepedBoolean, exceptedVal and exceptedVal2, and the current side has currenBoolean. The problem is purely readability. There is no logic fault here.

I'm doing a straight rename: exceptedAnswer becomes expectedAnswer, excepedBoolean becomes expectedBoolean, currenBoolean becomes currentBoolean, and exceptedVal and exceptedVal2 become expectedVal and expectedVal2. The message text already says "expected", so only the variable it concatenates changes, and the output string stays the same. I'm leaving the rest of the method alone, including the odd-looking Question1 property and the Val/Val2 numbering. Reworking those goes beyond fixing the typos.

Renaming a local has no effect outside the method, but renaming a parameter does. Positional calls compile the same way. Any caller that passes exceptedAnswer: as a named argument will break, so I still need to search the solution for that name. Reflection or serialization tied to the parameter name would also be affected, though that seems unlikely for this method. No test should change behaviour. Existing tests of each questionType branch, for both matching and mismatching values, should pass unchanged. If such tests are missing, a quick check that each type still returns true on a match and false on a mismatch would pin down that nothing moved.